Three tests in the SATDownloader test suite start by dropping the `proveedores` table, and they fail outright when that table is not there, for example on a fresh or differently prepared test database or after an earlier test already dropped it. That setup step should tolerate the table being absent, so the tests check the CHKAUTO behaviour regardless of the starting database state or test order.

`ChkAuto_SendsTheVerificationProgressToTheHost`, `UnattendedRun_RunsTheOptionOnlyForAKnownUser` and `ProjectId_WorksAgainstThatProjectsDatabase` each run a plain "DROP TABLE proveedores" through `SqlHelper.ExecuteNonQuery` on `_app.Connection`. The point is only to reach a known state where the table is missing, so that CHKAUTO recreates it and `Tables` counts 1 (or, for a rejected user, stays at 0). A plain DROP throws when the table does not exist, so the tests depend on fixture setup and test order, which xUnit does not guarantee. I'm switching all three to "DROP TABLE IF EXISTS proveedores". That is probably supported by the database engine in use, but I'll confirm before relying on it.

I'm not catching the exception or probing the schema first. The conditional DROP states the intent in one statement and can't hide other errors. The assertions stay as they are, and they are the real checks. Starting with no table, a known user must end with exactly one table, an unknown user must leave zero, and with ProjectId=2 the table must appear in `_app.Project2` while `_app.Connection` stays at zero. The drop in the ProjectId test still targets `_app.Connection` only. Whether `Project2` can already contain the table at the start still needs a look.